The search-model classes in ErpWeb.Services.Models, such as HealthInsurance_Search, are each written as a single closed class. That stops us from keeping hand-written extensions, like the system-data stored-procedure name and shared search helpers, in a companion file next to the class. Members such as SysDataSP are defined inside the model and would collide with a second definition elsewhere. The GenericCompare attributes also spell out the enum's namespace in full, and it differs from model to model. I want these models to be extendable across files, to build without duplicate members, and to reference the compare operator the same way everywhere.

Right now HealthInsurance_Search is declared as a plain, non-partial class. It has a constructor, the paired _1/_2 search properties, SysDataSP with a private getter that defaults to "sysDataSP", and a Search() method that builds a query string. Every _2 property except InsuranceRef_2 carries a GenericCompare attribute whose OperatorName points at ErpWeb.Services.MyCode.Common.GenericCompareOperator.GreaterThanOrEqual. That compares the end value to the matching _1 start value. Sibling models are inconsistent. BankDeposit_Search uses ErpWeb.Services.Common.GenericCompareOperator, and VisitorFeedbackAttachment_Search uses a global:: prefix.

I want shared members to live in a companion partial file rather than in each generated model. For HealthInsurance_Search, I expect that file to be HealthInsurance.Search.cs. Two changes follow from that. The class has to become partial, and any member the companion file now supplies must not also be declared here. Otherwise the compiler reports a duplicate definition. SysDataSP is one such member.

There are two ways to drop the duplicate. I could delete SysDataSP outright, or I could wrap it in an #if REPEAT block with a comment saying where it is built. I'm choosing the conditional block because it matches what I'm doing in VisitorFeedbackAttachment_Search, where the constructor and SysDataSP get the same treatment. It also keeps the original declaration readable for anyone regenerating or comparing models. As long as REPEAT is not defined, the compiler never sees it. One thing I still need to check is that the companion file really declares SysDataSP with the same default value, "sysDataSP". If it doesn't, any stored-procedure lookup that depends on it will silently change. I'll also confirm that REPEAT is not defined in any build configuration, because defining it would bring the duplicate back.

For the attribute arguments, I'm shortening each OperatorName to Common.GenericCompareOperator.GreaterThanOrEqual. Inside namespace ErpWeb.Services.Models, the name Common has to resolve to exactly one namespace. The file has a using for ErpWeb.Services.MyCode, which does not expose MyCode.Common, because a using directive imports types but not nested namespaces. In BankDeposit_Search I'm also dropping the usings for ErpWeb.Services.Common and the DAL namespaces, which probably avoids ambiguity there. I also need to check whether ErpWeb.Services.Common as a namespace still exists. If it does, then from inside ErpWeb.Services.Models the enclosing-namespace lookup could find ErpWeb.Services.Common before it reaches the using directive. In that case the enum has to live wherever the short name actually binds, and I'll look at that before building. The comparison semantics stay the same: GreaterThanOrEqual against the same CompareToPropertyName values, with the same error messages.

The other models get the same treatment: BankDeposit_Search, PickupDetailsExtra_Search, VisitorFeedbackAttachment_Search, and probably more. Each one becomes partial, has its duplicated members guarded, and has its operator references shortened. Any generator template that emits these classes probably needs updating too, or the next regeneration will undo this work.

To verify, I'll start with a clean build that shows no duplicate-member or ambiguous-reference errors. After that, a test should construct HealthInsurance_Search and set EntryID_1 greater than EntryID_2. Validation should then report "End value must be greater than or equal to start value", while equal values should pass. Dates need the same check with CoverageStartDate_1 and _2. Finally, the test should confirm that Search() still produces the same string for a given set of inputs, and that the companion file's SysDataSP default is the value in effect.